Data › Update mishandles the file being updated. Whatever the kind of file (CSV, xlsx or raw), it writes the edited records back as raw data, so a CSV or Excel file comes back in the wrong format. It also never releases the file, so a second update in the same session misbehaves. Input › Text to response should add one variable for every character question that has answers, but it goes wrong when there is more than one. Excel exports of sample outcomes and similar tables turn telephone numbers into numbers and drop their leading zeros.

The save step for Data › Update always builds a new RawDataDetails from drb.PdpForData and calls RawDataOpenWrite on drb.DataName. It then writes with RawDataTools.OutputRawDataPlus and disposes the details. The name's extension is never checked. So a .csv or .xlsx opened for update is overwritten with raw-format records, and the next read, which goes by the suffix, fails or reads nonsense. The fix is to match the save to the way Data › Refresh writes each kind. I get the kind from DataGeneral.GetFileTypeFromName. For UnicodeType I fill drb.sfd with OutputCSVData and write it with HandleSpread.SaveDataToCSV in RawData mode. For OpenXMLType I call OpenXMLHandling.CreateExcelDocument on drb.DataSet, with ColumnsWithLocations and the WithLocationsAndTotals scope. Any other kind goes through RawDataTools.LockRawFile.

For raw files I use the RawDataDetails the block already owns, not a fresh one. That keeps the layout the file was read with. I write the preamble for FirstRawFile and then output as before. Because the details now belong to drb, I must not dispose them here. The history line moves ahead of the branch, so it is logged whichever kind is written. The catch is that it is now logged even if LockRawFile fails. I accept that for now, but it is worth a look later.

The update form's completion handler shows errors but never gives the file back. After the save I call CompanionTools.StopUsingFile on this.dfdc[dfdl[0]], passing dfo.WillUpdate so the updating count goes back down. Without this, HowManyUpdating stays up, and the second Data › Update on the same file in one session misbehaves. The call goes after the try/catch, so it runs even when the save throws.

In Text to response, the loop walks drbFile.PdpForData.Entries by index while new variables are inserted into pdMain's list. The comment says these are separate lists, but the failure with two text questions suggests they are probably the same list, or share storage. Each insertion would then shift the later entries, so dataEntries[i] no longer matches ColumnsInData[i] and dracArray[i]. Taking a snapshot of the entries before the loop keeps the index lined up with the per-column arrays no matter where the inserts land. Computing an offset would also work, but it is more fragile than a copy.

Two Excel exports, the sample-index outcome table and the table written when the output name ends in .xlsx, use the CreateExcelDocument overload that takes only a table. It apparently types cells so that digit strings become numbers. Passing DataTableOptions with AllCol keeps text columns as text, so telephone numbers keep their leading zeros.

A test should take a small CSV through the same calls the update path makes, twice in a row. Each pass edits a cell, saves, and releases. It should check that the kind is still Unicode, that SaveDataToCSV reports the expected record count, and that HowManyUpdating is back to 0. After the second pass it should check that the header line reads "Serial number,Q1,Q2" and that the last edit survives a re-read. A second test should add two character questions with answers and check that Text to response creates a variable for each.